After a return reason is inserted or updated, the object still holds the reason text it was loaded with as its "original" value. Saving the same object again, or comparing against its original text, then works from stale data. After any successful save, the original value should match what was just written.

In both the insert and update paths, the object runs the command and checks the affected rows. On insert it loads the new ReturnReasonID from the output parameter. Both paths then recompute Crc32Property from the FieldManager so that a later save compares against what was just written. OriginalReturnReasonProperty is never refreshed, though. It keeps the value from fetch time, or stays empty for a new object. Any later logic that relies on the original text therefore sees an old value. That logic is probably a uniqueness check or a rename lookup keyed on the old reason, which I still need to check.

The fix follows the checksum pattern. After a save succeeds, I load the current ReturnReasonProperty into OriginalReturnReasonProperty. I do this before the checksum is recomputed, so the checksum also covers the refreshed original if it is a tracked field. Using LoadProperty avoids marking the object dirty. A test should save twice in a row, once after an insert and once after an update. It should assert that the original equals the new text and that the second save does not fail.